Several small chart and live-view faults need fixing, and each one needs a test so it stays fixed. When the day chart is panned or zoomed below a minute, it should show only the raw points inside the visible window, in the same list the caller passed in. The first y value after a reset should set both limits. The analytics summary type is reported the wrong way round. The PV totals should still work when no own-consumption series exists. A gas meter poll without new points should leave the live reading alone. A late live response should not cause an endless wait.

The pan/zoom branch of InterpolateConsumptionSeries returns early, before the list it was passed is cleared. So the reused list keeps the interpolated series it already held. CopyConsumptionSeriesList makes a new, filtered series on every loop pass but then adds the unfiltered source series. The window filter therefore does nothing. I will move the Clear to the top of the method, build one filtered series per source series, and add that series instead. In the existing day test I will switch dayPanOrZoom on, set dataFrom and dataTo to 0 and 20000, and call it again with an axis span of 20. The test checks that the result holds exactly one series and that its x values are only 0 and 20000.

UpdateYLimits uses an else-if, so one value can move only one limit. I will make the two checks separate. The test resets the limits, feeds in 5 and then 3, and expects (3, 5). ChartAnalytics maps showUsage to "Cost" when it should be "Units". The test sets the cumulative tab, the day span and showUsage to true, and expects "Units".

In CalculateTotalEnergyAndCost, the "totalSelfConsumption" key is added only inside the OWN_CONSUMPTION branch. A PV range with only consumption and feed series therefore has no entry for that key. I will add it once, next to the other totals, so it reads 0 when the series is missing. The gas case lives in StandardContainerViews.CalculateLiveReadings, and I still need to look at how it handles an empty point list for the first series. My guess is that it indexes into that list. The test gives it one empty DataPoint list with house preset to 1.5 and expects house to stay 1.5. The test builds DayChartUtils uninitialised because only its static slot is needed.

For the live loop, wait(-1) stands for a response that arrived after the sleep time. The test expects the returned task to finish within 2000 ms, rather than waiting forever or throwing. Other fixes travel with these. The colour scaling divides by 257. Negative maxima get padding on their absolute value. A zero house value in the producer share no longer divides by zero. A repeated offline push within a second is dropped. Those fixes are tested, or need tests, in their own files.